Asking the server for its parameter info, and encoding a BitmapImage as JPEG, are each written out by hand in several places. The person registration screen's server check repeats the same request-and-status-check code as the version lookup. The temp-file save repeats the JPEG encoder setup used for Base64 output. These copies should not drift apart, so each job should live in one shared place, with callers behaving as before.

Today CheckConnectionServer builds a JsonUtil, posts "{}" to the IFURL_PARAMINFO interface URL, returns SERVER_NG when header.XStatus[0] is RES_NG, and otherwise parses the response into a dynamic before checking regist_num against regist_max. The version lookup in CommonUtil does the same post and status check. I am moving that sequence into a static CommonUtil.GetParamInfo that takes the caller's header and returns null on an NG status. The server check then maps null to SERVER_NG, and the version lookup maps it to 0. I keep the header as a parameter so callers can still read the response status. GetParamInfo has no try/catch of its own, so the version lookup keeps its existing handler. The server check had no handler before and still has none.

For images, ToBase64Jpeg already encodes through a MemoryStream. I am splitting out a public ToJpeg that returns the raw bytes, probably on JsonUtil going by how SaveAsTempJpeg will call it. SaveAsTempJpeg then writes those bytes with File.WriteAllBytes and no longer drives its own encoder over a FileStream. The null guard stays in ToBase64Jpeg only. Tests should check that an NG status still gives SERVER_NG and a version of 0, and that the temp file's bytes match the decoded Base64 output for the same image.